Two frame-drawing bugs in the printer pages need fixing. First, when the drawing rectangle does not start at the top of the sheet, as happens with a printer's top margin, the frame's header line and the short dividers beside it land below where the page's client area begins. They are pushed down by exactly that top offset. Second, switching frame drawing off does not last: creating any new page, for example through the document's new-page call, turns frames back on for every page. Frames should sit where ClientRect says they do, and a turned-off `bDrawFrame` should stay off.

In the frame drawing of `CPrintPage`, the header-line position `fTmpHeaderBottomTop` is computed as `m_DrawingRect.Top + m_Settings.m_fHeaderPosY`. It is then added to `fTmpTop`, which already contains `m_DrawingRect.Top`, so the drawing-rect top is counted twice. `ClientRect` starts at `m_DrawingRect.Top + m_DrawingRect.Height * FrameRectRel.Top + m_fHeaderPosY`, so the two agree only when the drawing rect starts at 0. The existing comment admits as much. Every test so far used a drawing rect at the origin, so nothing caught it. Any real printer with a top margin gets a header line drawn inside the content area.

The fix is to make the header offset just `m_fHeaderPosY` relative to the frame top. The alternative the code suggests, leaving the line alone and shifting `ClientRect` down to meet it, is wrong. It would also double the margin for the content and break the invariant that the content starts at the header line. The dividers should end at the client top as well. They probably share the same header-bottom value, so I expect them to follow once the line is fixed, but I still need to check that.

The second problem is in the page constructor. It ends with `m_bDrawFrame = true`, and because that flag is static, each new page silently re-enables frames for all pages. A caller who sets `bDrawFrame` to false and then adds a page gets frames again. I'll remove that reset. The consequence is that frames are no longer switched on as a side effect of building a page. Tests that relied on that must now turn frames on themselves, so the frame test sets `CPrintPage.bDrawFrame = true` and the document test sets `Doc.bDrawFrame = true`. The earlier state of the static flag can also leak between tests, which is another reason to set it explicitly.

For the tests, the `DrawPage` helper needs an optional top so it can build a drawing rect that starts below the sheet's top, with its height reduced to match. It defaults to 0, so existing callers are unchanged. With a 40 mm top, the test reads `ClientRect` and checks two things. There must be ink at the client top on the header line, and on a divider just above the client top. There must be no ink 40 mm below the client top, where the old doubled line would have been, and none on the divider just below the client top.

For the document, after a page already exists, the test sets `Doc.bDrawFrame` false, calls `NewPage`, prints, and expects two pages. Neither page may show ink at the frame-edge probe point that was inked when frames were on. This pins down that the flag survives page creation and applies to the older page too.